The loaded-configuration dialog needs to keep working now that the security settings and the dialog button options have been reorganised. Users allowed to send configuration to the device should still get exactly one extra Send button next to Read. Everyone else should still see only Read.

Today the dialog asks `Security.ValidateUserAccess` whether the user may send, passing `nameof(ConfigurationSecuritySettings.SendConfigAccessToken)`. It then picks either `AffirmativeAndAuxiliary` or plain `Affirmative`. The security settings type now lives as `Model.Security`, and the button options now spell out how many auxiliary buttons a dialog has. The manage-images dialog, for example, uses a "SingleAuxiliary" variant with `FirstAuxiliaryButtonText`. So both references here have to follow.

Because `nameof` yields only the member name, pointing it at `Model.Security` passes the same "SendConfigAccessToken" string as before. The access check itself should not change, as long as the property keeps that name. For the buttons I pick the single-auxiliary option, since Send is the only extra action. I still need to check that this dialog's Send label and handler match the first-auxiliary members the options now expect. A test should confirm that a user with send access gets Read plus exactly one Send, and a user without it gets only Read.